In Open, the open-file dialog is held in a variable named sfd, as if it were a save dialog. Anyone reading the method can be misled about what it does. The variable should be named to match the open dialog it holds, so the code reads clearly. Behavior stays exactly as it is.

Open creates an OpenFileDialog but stores it in sfd. That name probably comes from a save routine nearby, where the abbreviation fits. Here it suggests a SaveFileDialog, which misleads anyone reading or editing the method. The filter, the FilterIndex of 0, the early assignment of txt to an empty string so the out value is set on cancel, the ShowDialog check, and the FileStream opened on the chosen FileName all stay as they are. Only the identifier changes, to ofd, at every use in the method.

I am choosing a plain rename over any wider restructuring. The problem is only readability, and a rename carries no behavioral risk. The variable is local, so nothing outside Open depends on its name. I still need to make sure every reference inside the method is renamed, or it will not compile. A test adds nothing beyond the existing behavior. A successful build and the same open-and-read results are enough.